Three problems in the parcel label code need fixing. When a point download fails after the first API call has already returned points, the reported count can be wrong. A second download on the same API object fetches nothing new. Under cultures whose short date uses a slash, such as en-US, the summary label file cannot be saved because the slash is read as a path separator. Separately, if writing a label or ASCII file throws, the file handle stays open. The goal is to get correct counts, reliable label saving in any culture, and no leaked file handles.

In the catch block of the download routine, when ret1 is greater than zero, the code returns api.IloscPobranych followed by api.Blad. The existing comment admits that IloscPobranych is read again at that point, so it may hold a later call's count instead of ret1. CallApi also never resets page. A second call on the same instance starts past the last page and fetches nothing, so IloscPobranych can end up 0 or a partial figure. I want two fixes. The message should use the running total, ret1 + ret2 + ret3 + ret4, and keep api.Blad as it is. CallApi should reset page and limit to 1 along with IloscPobranych and Blad, so each call walks all pages from the start. I still need to check that ret2 to ret4 start at 0 before their calls. A failure partway through then sums only the counts received so far.

For the summary label name, the code builds "etykieta_zbiorcza-" plus DateTime.Now.ToShortDateString() and replaces only backslashes with dashes. Cultures that format dates with "/" produce a path with extra directory levels, so the file is written to a folder that probably does not exist. I will also replace "/" with "-". The same expression appears twice, once for the first name and once inside the " (j)" loop. Both must change, or File.Exists checks a different name from the one finally saved. I am not switching to a fixed date format, because that would rename files for users whose current names already work. Dots and dashes are valid in file names, so they can stay.

The two file-writing methods create a FileStream, call Write, then Close. If Write throws, the catch returns without closing the stream and the file stays locked. Wrapping each stream in using frees it on every path. The explicit Close inside can stay, since it does no harm.

Tests should check four things. Calling CallApi twice on one instance should give the full count both times. A failure after the first download should report the summed count together with Blad. Under en-US the label should be saved directly in the target folder, with names like "etykieta_zbiorcza-1-2-2024 (1)" when a file of that name already exists. After a failed write, the target file should not stay locked.